Programs that page Layer 2 video memory into the CPU address space through port 0x123B don't work. Reads and writes in that range still go to the normal memory paging. When the mapping is enabled, CPU reads and writes there should reach the selected Layer 2 banks, with read and write mapping honoured separately.

Today `Fetch` masks the address, calls `Physical`, and falls back to `Bootstrap.Rom` when the result is negative. The write path returns early on its own guard, then calls `Physical` and stores only when the result is non-negative. Neither path knows about the Layer 2 mapping state that `Emulation` now keeps from port 0x123B in `VideoMemory.BankXShadow`. So a game doing fast pixel writes through that window writes into ordinary RAM or ROM. I'll ask `Emulation.Layer2Physical` first, passing a selector: 4 for reads and 1 for writes. These are probably the port's read-enable and write-enable bits. A negative answer means "not mapped here", and the existing `Physical` path runs unchanged, ROM fallback included.

I'm keeping the Layer 2 logic in `Emulation` next to the port and bank state rather than folding it into `Physical`. That's because `Physical` is probably used by other callers that shouldn't see the overlay; I still need to check that. The early-return guard in the write path still runs before the Layer 2 check.

Tests should pin down a few cases:
- With only write-enable set, writes land in the Layer 2 bank while reads still return ROM or normal RAM.
- With read-enable set, reads return the Layer 2 data.
- With neither set, behaviour is identical to before.